In the bonus drop code, the local lists are all named `list`. That name says nothing about what they hold: one gathers the drop types that may be picked, and the other marks which ships are unlocked. The names should say what each collection means, so readers can follow the drop logic without tracing it. Behaviour must stay exactly the same.

The method that picks a bonus type builds a list of ship indices. An index goes in when `GetUnlockedShips()` marks it nonzero and it is not the current `typeBull`. It adds 9 when `levelBull` is below `PlayerController.Instance.maxPower`, returns -1 if the list is empty, and otherwise returns a random entry. `GetUnlockedShips()` starts with a nine-slot list of zeros and sets a slot to 1 for each saved ship whose id is in range and whose `isUnlocked` is 1. Both locals are called `list`, so the two meanings blur together. I'll rename them `candidateTypes` and `unlocked`. This fits the same kind of cleanup in the boss drop code and elsewhere.

This is a pure rename inside each method. Method signatures, the 9-slot size, the bounds check `id < unlocked.Count`, and the `Random.Range(0, Count)` exclusive upper bound all stay as they are. Callers of `GetUnlockedShips` are unaffected because only its local name changes. No new tests are needed. Any existing test should still show -1 when nothing is eligible and should only ever return indices that are unlocked and not `typeBull`, or 9.